Every caller that writes or lists files under the user save folder has to create that folder itself first: the exception log, the updater GUID file, and several tests. Any caller that forgets fails on a fresh profile. The save path should always point at a folder that exists.

Right now each caller runs Directory.CreateDirectory on ConfigurationSettings.UserBaseSavePath before touching it. The exception logger does it before File.AppendAllText of the log file. The updater GUID code does it before File.WriteAllText. The MRU test does it before deleting mrus.xml. QueueTests and QueueHandOffTests wrap the path in CreateDirectory(...).FullName just so Directory.GetFiles does not throw DirectoryNotFoundException. The guarantee lives at the use sites, and a new caller can easily miss it.

I want the guarantee in one place, where UserBaseSavePath is produced, so the property probably creates the folder on access. Then every call site can drop its own CreateDirectory. That needs a check that the property really does this before the calls go. Otherwise the logger's try block will start swallowing write failures. A test should delete the save folder, read UserBaseSavePath, and show that GetFiles and AppendAllText both work. Callers build file paths by appending names directly to the path, so I need to keep its trailing separator unchanged.